The currency-account report shows zero period turnovers for accounts that do have postings in the selected months, and it can list accounts from books outside the chosen book range. Each account should show its real turnover for the selected months, and only books inside the requested range should appear.

The subquery over ks_zszw_m computes b_wnw and b_maw as sums with a case condition of mc>=:mca and mc<=:mcb. But its where clause keeps only rows with mc<:mca, so no row can ever meet that case condition and both sums always come out as zero. The clean fix is to widen the where clause to mc<=:mcb. Then the whole span from month 0 up to the end of the period reaches the aggregation, and each column's own case condition picks its months. Before doing that I still need to check every other column in this subquery. Any opening-balance sum that counted on the old mc<:mca filter and has no case guard of its own would start taking in period rows, so it would need its own mc<:mca condition.

Besides the not-exists check, the outer query limits only s.rok=:roka and pk.poza_bil=:pb, so s.ksiegi is never checked against the requested range. I am adding a row-value bound on (s.rok,s.ksiegi) between (:roka,:ksiegia) and (:rokb,:ksiegib). This matches the tuple comparison the not-exists check on ks_dekret already uses, which keeps the two filters consistent. A test should cover an account with postings inside the period and check that b_wnw and b_maw are not zero while the opening figures stay the same. It should also check that an account from a book outside the range is left out.